The ProgressForm window often fails to show during a project build, and its list of steps does not repaint while the build runs. The build runs on the window's thread and never yields, so users see a frozen or missing window. It should appear and update with every step.

ProgressForm calls eventList.Refresh() after clearing the list, after adding a step and after changing a step's state. Refresh repaints the list control, but the build runs on the form's own thread and never gives it time. So the messages that actually show the window never get handled, and the window can stay hidden or blank. I will replace each Refresh with Application.DoEvents() so the pending messages are processed, and I will update the class summary to say so. That costs reentrancy, but the window exists only to report progress.

The catch is in the tests. With messages now being pumped, the ProgressForm can be the form that the Ui.Answer timer picks up during Build. The answer lambdas assume an InputBox and would look for responseTextBox, okButton or cancelButton on the progress window. Both handlers need to act only when the form is an InputBox and leave any other form alone. The test should still check that the typed id gets through and that cancelling behaves as before.